When an UninvitedException is caught through a plain Exception reference, its Message is the generic default and InnerException is null. The German "network access denied, contact the administrator" text only shows through the hidden field. Generic handlers and loggers should see that message and inner exception too.

Right now the default constructor calls the parameterless base constructor and only assigns the private `new` field InnerException, which hides Exception.InnerException. Only code inside UninvitedException itself gets the inner exception; because the field is private, code elsewhere reads the base property even through an UninvitedException reference. Anything that treats it as Exception, which is probably most catch blocks and loggers, reads the base property, gets null, and sees no explanatory message. The doc comment even says the base property stays null, so the split is known but unhelpful.

I'll chain to base(message, innerException), passing the same German text as both the message and the inner exception's message. Then I'll set the hiding field from base.InnerException so both views return the identical object. I'm keeping the field rather than dropping it, to avoid touching anything that depends on it, and I'm updating the summary comment to match. A test should check that Message equals the German text, and that InnerException is non-null and reference-equal whether read through UninvitedException or Exception.